The Shoper integration misbehaves when one process serves several shops. Attributes, the attribute group, the language and categories loaded for one shop are reused for every other shop. Variants whose price changed are collected in a single list that all shops share. Other problems: recalculating a main product's price also counts variants whose price is only the main price or a difference to it. Updating attributes throws away the expiry date value. A product without attributes, or an order without additional fields, makes the run fail. Each shop should get correct, separate data and pricing.

Today the per-shop lookups are static fields: `_attributes`, `_default_attribute_group_id`, `_default_lang_id` and `_categories`. The first instance that fills them decides the values for every instance in the process. A second shop handled by the same broker then maps attributes, categories and the language by the first shop's ids. Nothing ever resets them, so the wrong data stays until the process restarts. The simplest fix is to make them instance fields. Each instance still loads lazily on first use, and the existing getters keep their null and zero checks, so the "0 means not resolved, retry" rule for the group id stays as it is.

The pending variant list is different. It has to outlive one call, because `UpdateProductsCommand` fills it and `UpdateFinalVariantDataCommand` empties it. Those commands probably do not always run on the same instance, so making it an instance field could lose the pending work. I will keep it static but split it per shop in a dictionary keyed by `context.endpointUrl`, using an empty string when the url is null. A property with the old name hides the lookup and creates each shop's list when it is first used, which keeps the call sites readable. Instances for the same address share one list, and that is what I want. Shops handled at the same time would otherwise change the dictionary and the lists concurrently, so every access goes through a lock on the dictionary: the `Add` in the update loop, and the read in the final command.

In `UpdateFinalVariantDataCommand` I will take the shop's list and put an empty one in its place inside the lock, before any REST calls. Today the list is reset only at the end. Anything added while the slow product and stock requests run would be wiped unprocessed. Swapping first means such entries wait for the next run. The list is also emptied when recalculation is off, as it is today.

The minimum price now counts only variants with `price_type == 1`, their own price. The other types hold the main price or a difference to it, so taking the minimum over their raw values produced nonsense. If a product has variants but none with an own positive price, `Min` throws `InvalidOperationException`. The existing catch leaves `min_price` at 0 and the product is skipped, which matches the documented rule that such products keep their price.

The attribute update rebuilt `product_attributes` from scratch. When both flags were set, the expiry date entry built just before was dropped. I will reuse the map if it exists and add the product's attributes to it. A null `product.attributes` is treated as an empty list. Order import also calls `Where` on `order.additional_fields` directly. When that is null, I want `fld_af` to come out null and the existing "not found" branch to handle it.

Tests should pin down the following. Two instances with different endpoint urls do not share categories, the language or attributes. Pending variants recorded for one shop are not consumed by another shop's final update. A product added while the final update runs is still there for the next run. A product whose variants are all of a non-own price type keeps its price. With both expiry date and attributes updated, both values are sent. Products with null attributes and orders with null additional fields go through without a NullReferenceException.